When a web page asks for the camera, the decision about what to grant lives in two places: the WebView permission handler and the activity's runtime-permission callback. Both paths should grant the video-capture resource alone, and only when the page asked for it, so that they cannot drift apart.

The camera permission check is currently written out twice. In the chrome client, when the Android camera permission is already held, it checks whether `request.GetResources()` contains `PermissionRequest.ResourceVideoCapture`. If it does, it grants only that resource; otherwise it calls `Deny()`. In `MRActivity.OnRequestPermissionsResult`, the same resource check is folded into the condition together with the `grantResults` check. Any future change to what gets granted would have to be made in both places and kept in step.

I'll pull the check into a public static method on `MyWebChromeClient` that takes the `PermissionRequest`, so the activity can call it without an instance. The chrome client's else branch then calls it. The activity keeps only the runtime check: `grantResults.Length > 0` and the first result is Granted. If that fails, it still calls `camera_request.Deny()`.

The outcome for each case stays the same. A page asking only for audio is still denied, even after the user allows the camera. A test should cover both entry points with these requests: video only, video plus audio (only video is granted), and no video (denied).